The custom SSIS components still reference the old Ciloci.Flee expression library, which needs to be replaced by the newer Flee package under its Flee.PublicTypes namespace so the projects build against current dependencies. Separately, the components fire and throw their own failures without a shared, consistent set of HRESULT codes, so error codes are ad hoc and hard to recognise.

Utils imports Ciloci.Flee, and so do several other files. Some of those also write Ciloci.Flee.IGenericExpression<bool> in full for condition and filter expressions compiled through Utils.GetFLEEContext. With the new Flee package those types sit in Flee.PublicTypes, so I switch every using directive and every fully qualified reference. In Utils I also add an explicit alias, ExpressionContext = Flee.PublicTypes.ExpressionContext, because I expect the bare name to be ambiguous with another imported namespace. I would rather pin the alias than fully qualify each use. The remaining files that use Flee still need a look for other renamed types.

While I'm in Utils, I group the failure codes the components raise into one nested internal class, HresultCustomComponent. It holds unchecked int constants from 0xC0F20001 to 0xC0F20008, covering unsupported add or delete, connection lookup, release and conversion problems, metadata retrieval, output count, and validation failure. Call sites elsewhere probably need updating to use these constants. A test should check that the constants are distinct and have the expected negative int values. It should also check that a FLEE filter such as a file-condition expression still compiles and evaluates the same way against FileInfo.